Two local variable names in the LiaoNing KL12 draw queries mislead whoever reads them. The newest-draws method holds the requested row count in a misspelled variable. The repeat-number method builds its extra WHERE filter (the year range or the explicit start/end term range) in a variable whose name suggests a base query rather than an appended filter. Both names make the statement-building code harder to follow and review. I want clear, correctly spelled names in both methods, with no change to the SQL text sent or the rows returned.

The newest-draws method reads fields.TopSize, or 30 when fields is null, into a local called toptSize. It then passes that value as the @TopSize value to sp_executesql. The spelling looks like a slip. Someone scanning the parameter array could wonder whether toptSize and @TopSize are meant to be the same thing. I want the local to be topSize so it plainly matches the parameter it feeds.

The repeat-number method is the one that really confuses. It starts a string called sqlBase as empty. When fields.Year is set, it appends " and Term between year*1000 and (year+1)*1000 ". Otherwise, when both StartTerm and EndTerm are positive, it appends the explicit range. The string is then spliced into the statement after "[Term]>=@qi" and before "ORDER BY". The actual base of the query is the SELECT with sqlTop and the fixed OpenCode1 > -1 filter, so sqlBase describes the wrong thing. The value only ever holds trailing "and ..." conditions, so I am renaming it to condition. That says what it is: an extra WHERE clause fragment.

I am keeping this a rename and not folding the fragment into real sp_executesql parameters or otherwise reshaping how the statement is built. The task asks for readability with identical SQL text, and a rename is easy to confirm. A structural change would need its own review. The comment above the year branch, which says sqlBase never adds new sp_executesql parameters, names the variable, so it has to be updated to condition in the same edit. The statement string must also use the new name, or the method will not compile.

Edge cases are all about completeness. sqlBase is assigned in the year branch and the range branch and read in the @statement concatenation. I still need to look over the Record == 0 branch and the lines that build sqlTop and rows, in case the variable is touched there too. The compiler will flag any reference I miss, since the old local no longer exists. Other methods in this file may well use sqlBase or toptSize in the same way. Those probably deserve the same treatment, but they need a separate look, and I will not assume they exist. The side effect that sets fields.Record to 1500 in the year and range branches is not part of this rename, and I am leaving its logic untouched here.

Nothing outside these two methods needs to change, because both names are locals. The parameter names @TopSize, @qi, @statement and @params stay as they are, as do the "@TopSize int" and "@qi int" declaration strings and the DbType values and sizes passed to MakeInParam. The null-fields fallbacks also stay: 30 rows for the newest-draws query, and numAppear and rows of 0 for the repeat-number query.

A test should pin down that the generated statement text is the same for each path: fields null, Year set, StartTerm and EndTerm both positive, and neither set. In particular, the year bounds should still come out as year*1000 and (year+1)*1000, inclusive, between "[Term]>=@qi" and "ORDER BY". For the newest-draws query, a test should check that the @TopSize value equals fields.TopSize, or 30 when fields is null.